The search-criteria list ends up with extra, trailing entries: after selecting a criterion, a slot past the real sub-criteria (like a third entry when only Artists and Albums exist) is still populated instead of left empty. Separately, saving a queue counts one player too many. Both should reflect only the items actually received, so the touch panel shows the correct entries and counts.

In SEARCHCRITERIASW_OnPush_52 the loop keeps going while ADVANCE == 0, bumping CRITERIAINDEX each time. That flag alone probably does not stop it once PTR has been consumed, so it runs an extra pass and fills a sub-criteria slot with nothing useful. I'll make the loop also require Functions.Length(PTR) > 0, so it stops once the parameter string is empty. A test should check that SEARCHSUBCRITERIALIST[3] stays null after SEARCHCRITERIASW[1] when only two sub-criteria come back.

In SAVEQUEUE_OnPush_55, NOPLAYERS goes up right after GETNEXTPARAMETER, before the ADVANCE == 0 check. So the final call that does not yield a player still counts one. I'll move the increment inside the ADVANCE == 0 branch, so only parameters that are really processed are counted. Related bounds checks elsewhere use NOPLAYERS and QUEUERESPONSELENGTH: PLAYERSW now takes the page offset into account, and the queue options move from >= to >. Those go in alongside, and the DOSAVEQUEUE string buffer grows so a long queue name fits. Tests should cover an out-of-range PLAYERSW leaving SHOWZONEOPTIONS at 0, and a long save name.